A hiding place with no shoot anchor breaks hiding. The hero hides but throws on the missing anchor. If the cover zone then leaves him while he is hidden, his collider may stay crouched. The hero should still get his controls back, and should stand up fully when the zone leaves.

In the hide coroutine, when the hidingPlace has no ShootAnchor child, the code logs "No shootAnchor in hiding place" but still builds fireDestinationAnchor from shootAnchor.transform.position. That throws, the coroutine dies, and the controls turned off at its start are never turned back on. The answer is to leave fireDestinationAnchor null when there is no anchor, rather than requiring every cover to have one. There is a second problem. After the one-second wait, ChangeCollider is called with possibleHiding. If the hero leaves the cover zone during that wait, the exit probably clears possibleHiding, so the restore gets the wrong type. I capture the HidingPlaceType in a local at the start and pass that in. Code that reads fireDestinationAnchor may now get null, and that still needs a look.

The test should destroy the ShootAnchor and tap Hide. It then checks that the hero is hiding, that Reload is enabled again and that the capsule height is 1. Next it moves the hiding place 20 units away. The hero should no longer be hiding, and the capsule should be back at 1.8.